Calling LoadInterstitial more than once on the same ad object stacks up handlers for NewAdAvailable, so one ad arriving can trigger the interstitial handling several times. Each load request should produce exactly one callback, however many times LoadInterstitial has been called.

Today LoadInterstitial creates somaAd only when it is null, but it subscribes somaAd_NewAdAvailable to NewAdAvailable on every call. The comment already says the handler removes itself when it fires. That removal drops only one subscription, though. If LoadInterstitial runs twice before an ad arrives, two copies are attached and the handler runs twice for one ad. I could track subscription in a flag or build a new SomaAd on each call. Instead I'll unsubscribe the same delegate right before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine. Repeated calls then leave exactly one subscription.

The self-removal in somaAd_NewAdAvailable probably stays as it is. I'll update the doc comment to say the handler is attached once. A test should call LoadInterstitial several times, deliver one ad and assert the handler ran exactly once.